The firmware update utility's code is full of misspelled identifiers: DiscoverHarwdare, SendAndProcessDescoveryMessages, the ReprogramDeviceUsing…Sceheme family, WriteProgessUpdateHandler, OnCustomFirmwareLPathChanged, DevProgrammble, EnterSysteMemoryBootMode, AcknowlegedResponse, the MemeoryContents property on the memory-address messages, and the main window's _repgorammer field. Some message classes also use meaningless local names such as _mess and _testing. This makes the code harder to search and read and invites more typos. Every one of these should carry its correct spelling or a clear name, and the utility should behave exactly as it does today.

The reprogrammer runs its discovery sequence through DiscoverHarwdare, which calls SendAndProcessDescoveryMessages. That method loops over USBNodes, calling SendAndProcessDescoveryMessage on each node and reporting progress. Programming dispatches on Server.ProgrammingRoutine to six methods all spelled "Sceheme". The STM32 FPGA variant simply forwards to ReprogramDeviceUsingFPGASceheme. The PIC24F, PIC33F and STM32 paths pass WriteProgessUpdateHandler as their write-progress callback. The STM32 path enters the bootloader through STM32.Device.EnterSysteMemoryBootMode. The legacy PIC path reads objAdvertisement.MemeoryContents before overlaying the record data. None of this behaviour is wrong; only the names are.

The problem is purely readability and searchability. Anyone grepping for "Discovery", "Scheme", "Progress" or "Memory" misses these members. The misspellings also spread, because new call sites copy them. So I want a consistent rename with no behavioural change. I will correct each identifier and update every reference together, so the build stays whole. The same applies to the handful of meaningless names nearby: the _repgorammer field and its event handler names in MainWindow, and the _mess/_testing locals in the message Bytes builders, which become memoryStream and binaryWriter.

I could keep the old names as thin forwarding members or mark them obsolete, but that leaves the clutter in place. Nearly everything involved is private or internal: the Sceheme methods, OnCustomFirmwareLPathChanged, DevProgrammble, the discovery methods, and AcknowlegedResponse and EnterSysteMemoryBootMode in the STM32 code. For those, a straight rename is the cleanest choice. The one exception is MemeoryContents, which is a public property on the message classes. It probably has no consumers outside this utility, but that still needs a look before I drop the old spelling outright. If something external binds to it, a forwarding alias would be the fallback.

There are a few edge cases in a rename like this. String-based references are not caught by the compiler. OnCustomFirmwareLPathChanged raises OnPropertyChanged("CustomFirmwarePath"), and that string is already correct, so the method name can change freely while the notified property name stays the same. I should also check the XAML for any handler or member referenced by name, such as the TheReprogrammer resource, and check for reflection or Obsolete-free forwarding that might refer to the old spellings. The comment on the PIC24F scheme names WriteProgessUpdateHandler, so it needs the same correction to stay accurate.

Beyond the reprogrammer itself, several other places must change in step. Both message classes that expose MemeoryContents need the new property name. The STM32 device code needs AcknowledgedResponse updated at each call site and EnterSystemMemoryBootMode renamed. MainWindow needs its field and handler names corrected everywhere it subscribes and uses them. Other files may carry further misspellings, and I will sweep the solution for the old spellings so none are left half-renamed.

For verification, the main check is that the solution compiles with no remaining references to the old names. A search for each misspelled string should come back empty apart from anything deliberately kept. Behaviour should be pinned by the existing flows. Discovery should still report per-node progress and reset it afterwards. Each ProgrammingRoutine should still reach its matching scheme. Setting CustomFirmwarePath should still raise a change notification for "CustomFirmwarePath". The message Bytes output should stay byte-for-byte identical after the local renames.